In the sound AR's Lua field handlers, OnIndex and OnNewIndex, the key's hash code is stored in a local called `index`. In Lua-binding code "index" already means a stack position (such as the -1 these handlers read values from) or the __index metamethod itself, so the name misleads anyone reading or extending these dispatch chains. The local should have a name that says it holds a hash of the field name. Behaviour must not change: every field must read and write exactly as before. The summary AR's handlers get the same treatment so the classes stay consistent.

Both handlers work the same way. OnIndex and OnNewIndex each call `key.GetHashCode()` once, keep the result in a local named `index`, and then walk a long else-if chain that compares it with precomputed constants such as `channelHash`, `volumeHash`, `endTimeHash` and `soundsHash`. OnIndex pushes the matching value or function onto the Lua stack. OnNewIndex reads the new value from stack position -1, or raises a "not settable" error through `LuaLError` for read-only fields like `endTime`, `preempted`, `duration`, `done` and the method names.

The trouble is only the name. Right next to these comparisons the code passes real stack indices, as in `Lua.Param.GetBool(luaState, -1)` and `SoundChannel.PullAndConvert(luaState, -1)`. The method names OnIndex and OnNewIndex themselves refer to Lua's metamethods. So a local called `index` that actually holds a string hash invites misreadings. Someone could take `index == volumeHash` for a stack check, or think of passing `index` to a stack accessor. Calling it `hash` matches what it holds and matches the `...Hash` constants it is compared with, so each comparison reads as hash against hash.

I am keeping the change to a rename. The code also suggests bigger rewrites: replacing the else-if chain with a switch, or dispatching on the key string instead of its hash. Either one would touch every branch, bring in its own risks, and is not what this cleanup is for. A rename leaves every comparison, every branch order and every return call exactly as it is. That includes the `loop ? 1e8 : timer.GetDuration() + startTime` end time, the check that only sends the new volume to the sound system when this AR still owns its channel, `ReleaseChannel` running before the new channel is pulled, and the clearing of the sounds list before it is refilled.

Nothing here depends on the local's name, because it lives only inside each method. I still need to read the rest of both methods past the `soundsHash` branch, including the `sounds.Count == 1` path and the refill logic, to make sure no later line still uses `index`. Otherwise the build breaks, or a differently scoped name could silently change meaning. The compiler catches most of this, but I will look anyway. The summary AR's OnIndex and OnNewIndex use the same pattern, with `onScreenHash`, `modColorHash`, `frameHash` and the others, so I am renaming the local there too. Renaming only one class would leave the two inconsistent. Other AR classes probably follow the same pattern and are worth checking so the convention holds across the bindings, though I won't assume which ones do.

There are no behavioural edge cases, because the compared values and branch order stay the same. Whatever a key matched before, it still matches. The one thing to watch is variable shadowing: if any enclosing scope in these classes already declares a field or local called `hash`, the new name could clash or hide it. That needs a quick check in both classes before I settle on the name.

Tests should show that nothing changed. Reading each sound AR field from Lua should return what it did before. In particular, `endTime` should return 1e8 for a looping sound and start time plus duration otherwise, and `done`, `preempted` and `duration` should reflect the AR's state. Writing `volume`, `loop`, `useCC`, `channel`, `channelType` and `sounds` should update the AR as before. Assigning to each read-only field should raise the same error text, for example "Field 'endTime' of sound AR is not settable". Equivalent get and set checks on the summary AR fields cover the second class.